The example program crashes with an unhandled exception when it is started with bad arguments. A non-numeric port, too few positional arguments, an option such as --cgi or --ca given without its value, or an unreadable upload or CA file all end in a raw stack trace. It should instead behave like an unknown option already does: print the usage text, or for file errors a short message, and exit with status 2. This matters because the program is meant to be run by hand, and people trying it out should get a clear hint about what went wrong.

Right now the option loop runs from index 3 and reads option values with args[++i]. Unknown options are the only thing handled cleanly: they print Usage and return 2. If an option that takes a value comes last, args[++i] throws IndexOutOfRangeException. --ca and --header can also fail later, through File.ReadAllText on a missing file or through pair[1] when the header has no '='. The port is parsed with int.Parse(args[1]) only at the point where LLSession is constructed, so a bad port gives a FormatException after the config is already built. The upload file, args[2], is first read at the very end, when the downloaded copy is compared with it, so a missing source file fails late.

I want all of this input validation to happen up front, inside one try block. In that block I parse the port into a local variable, read the upload file once into text, and run the option loop. IndexOutOfRangeException and FormatException both mean the command line is malformed, so one exception filter maps both to Usage and return 2. IOException covers a missing or unreadable upload or CA file, and there the exception message says more than the usage text would, so I print e.Message and also return 2. FileNotFoundException and DirectoryNotFoundException derive from IOException, so this catch covers them too. A missing header '=' shows up as an index exception on pair[1], so it also leads to Usage. I could write explicit length checks before every args[++i], but that would spread bounds logic across every case. Catching the exceptions keeps each switch arm on one line.

Moving things into the try has consequences further down. file and port have to be declared before the try. file = args[2] sits in the declaration itself, outside the try, which probably still needs a guard or an earlier length check if one exists above. LLSession now receives port, the old later declaration of file goes away, and the final comparison uses the cached text instead of reading the original file a second time. A side effect is that the comparison now reflects the content as it was at startup. Other exceptions, such as UnauthorizedAccessException, are still not caught.

Tests should run the program with a non-numeric port, with "--cgi" as the last argument, with a --header value that has no '=', and with a nonexistent upload path or --ca path. The first three should print Usage and exit 2. The last two should print the I/O error message and exit 2. Valid invocations should behave as before.